Two fields in the Android signup/calendar activity have misspelled names: the comment id picked in the comment options dialog is stored as "CommnetId", and the list of chosen task occurrences is called "SlectedTaskId". Rename them to their correct spellings everywhere they are used, including doc comments. The typos make the code harder to search and read. Behaviour must stay exactly the same.

The activity is declared as a partial class spread over several files. The field declarations live in different parts. SlectedTaskId is declared as a List<string> in one part and initialised to an empty list during setup. The occurrence dialog clears it and adds the current task id, checks it with Contains, and the picker assigns to it. The submit path loops over it, falling back to Util.SignupTaskFeed.id when it is empty. CommnetId is declared here. It is set when the comment options dialog opens and read by the hide and delete handlers before they call UpdateCommentAsync. Nothing is wrong at runtime. The names are just misspelled, and that hurts grepping and readability.

This is a pure rename, so every reference in every partial file has to change together or the build breaks. That covers the declarations, the uses in the dialog, submit, hide and delete code, and the doc comments that mention CommnetId. I'll keep the casing and type as they are and leave the nearby oddities, such as isPickPersionClick, NextOccurance and Comman, out of scope so the change stays small. I'll do a project-wide search for both old spellings afterwards, including any layout or resource references, though these should probably only appear in C#. No behaviour changes, so no new test is needed. A clean build plus a quick manual check of hide/delete comment and multi-date signup is enough.